The record test scene is missing pieces of the real game. Runners move with no map under them and no PlayMng to run the race. There are also no effect, item, minimap or sound managers. The skill button sits wherever it was created instead of in the bottom right corner, and the UI does not shrink on narrow screens. There is no camera, so the render texture test never runs. The scene should match the game's first-stage race closely enough that record playback and the skill UI can be checked there.

Right now RecordTestScene.Build creates InputMng, the TempUI with its finish label, skill gauge and skill button, the runners, the course and a start button, then activates them. Nothing loads a stage map. Nothing makes sure PlayMng exists, even though the race logic probably depends on it. MapTestScene.Build already has the steps for this inline: it reads map data 0, sets DefineNetwork.m_mapID, downloads the theme into PoolManager, instantiates the map with an EditorObject, and spawns EffectMng, RandomItemMng, MinimapMng and SoundMng. I don't want to copy all of that into a second scene. Instead I'll move it into a public static MapTestScene.Course() that returns the stage info. MapTestScene.Build will call it and keep using the returned stage, and RecordTestScene calls it too. Before that I instantiate "PlayMng/PlayMng" from Resources, but only when PlayMng.Instance is null, so I don't end up with a second instance.

For the UI, I add an ArrangeUI to the skill button with pivot BottomRight and a 120 by 120 bound, so it lands in the screen corner. I add a ViewScaleControl to the UI root with sizeScale 0.8, which the header comment says scales the UI down on screens no wider than 3:2. I also add a "Camera" root with a Camera and rdnTxtTst holding a new RenderTexture, and put cam into Make.Activate alongside the others. According to the header, its shader pass draws nothing here, so it only exercises the setup. I still need to check that a RenderTexture made with no arguments is acceptable to rdnTxtTst.

A test should check several things. MapTestScene still builds the same way after the extraction. RecordTestScene ends up with exactly one PlayMng whether or not one already existed. The map and the four managers are present. The skill button is anchored bottom right, and the camera object is active.